Logging in the TIN code is clumsy to read and maintain. Every time something needs a log entry, whether a user cancels or an exception is caught, the code sets up a logger delegate and several throwaway local variables, only so it can pass a message, a section name and a flag. A couple of helpers also have names that say little or mislead, such as `dz` and `FindResultSurfaceVertex`. I want these call sites tidied up and the helpers given clearer names. Nothing should change in behaviour: the log text, sections, return codes and progress reporting should all stay the same.

Today `writeTin`, `ReadESRITin`, the `UpdateAVs` catch block and `readModifyInput` all log the same way. Each declares a `tCommon.logDel` bound to `tCommon.ET_WriteLogEntry`, a string `argmsg` and a bool `appendLF` set to false. It then calls the delegate with `ref argmsg, ref section, ref appendLF`. The cancel branches log a "- user stopped processing" line and return 1000001, or return false in `ReadESRITin` after `CleanUp()`. The catch blocks log "Error in …" with the exception message and `ET_GetVerString()` and return 1000099, or false. The same pattern is repeated in the centerline code and in `CreateTin` and `WriteTIN2ZT`.

The locals only exist because the logger takes its arguments by reference. A literal or a concatenated expression cannot be passed by ref, so every call site has to stage its values first. The delegate adds another layer and buys nothing. So I am making `ET_WriteLogEntry` take plain value parameters and calling it directly, with the message, section and `false` passed inline. The other way out would be a wrapper or overload that takes values and forwards to the ref version. That would keep the ref signature alive for no reason and leave two ways to log. Changing the signature once and fixing every caller is cleaner.

The risk is the ref semantics themselves. If `ET_WriteLogEntry` ever writes back to `section` or the message, a caller that reused `section` afterwards would now behave differently. I still need to read the logger body to confirm it only reads its arguments. From the callers' side, every one returns straight after logging, apart from the `CleanUp()` call in `ReadESRITin`, including `readModifyInput`, where `section` is a parameter. So nothing downstream could see a changed value anyway. Some calls pass an expression like `section + " - user stopped processing"`, and that builds the same string inline as it did when staged.

I keep each call's argument order and values exactly as they were. `UpdateAVs` still logs under "UpdateAVs", and the centerline calls keep their existing message and section strings. Once the last use is gone, `tCommon.logDel` may have no users left. I need to search the project before deleting it.

The renames come along with this. `tCommon.dz` takes count, max and step by ref and fills in the max and step values used for the progress bar. I am renaming it to describe that it works out a decimal scale, updating its declaration and every caller in the TIN-building, reading and writing paths. `FindResultSurfaceVertex` returns a triangle, a half-edge or null, and fills z. `surfaceZ` then filters the result: a triangle that fails `isDataTriangle` gives 0, and so does a half-edge where `h.v2` or `h.twinHE.v2` is at or below `_initNum`. The name suggests it returns a vertex, so I am renaming it to say it locates a point on the surface and updating its callers. These are pure renames and the bodies stay as they are.

To test this, I want each cancel path to still write its exact message under the right section and still return 1000001, or false after `CleanUp()`. Each forced exception should log "Error in <section>: " plus the message and version string and return 1000099, or false. For a given triangle or point count, `initStep` should get the same max and step as before. `surfaceZ` should give the same values at a fixed set of points, including ones that land on boundary edges and outside the data.